A randomly generated heavy pistol comes out of its factory with no pawn item type set. Anything that reads the type, such as shop listings, saves or network sync, cannot tell it apart from other items. Random heavy pistols should carry their proper type, as the other pawn items should.

Today PLPawnItem_HeavyPistol.CreateRandom seeds a PLRand and constructs a bare PLPawnItem_HeavyPistol. It rolls Level as round(r^rarity × 3), which falls between 0 and 3. Nothing in the factory gives PawnItemType a value, so the ware leaves with whatever the base class defaults to. That is probably not E_HEAVY_PISTOL, and code that looks up or rebuilds items by type would then treat it wrongly. The same gap exists in the smuggler's pistol, hand shotgun, ranger, repair gun and scanner factories, and I'm fixing all of them in the same pass.

I could set the type in each subclass constructor instead. I prefer an object initializer at the construction site in CreateRandom, which matches how the sibling factories are being changed. It is also less likely to collide with any constructor logic elsewhere that builds these items. I leave the level roll and its seeding untouched, so the same seed still gives the same level. A test should call CreateRandom and assert that the result is a PLPawnItem_HeavyPistol whose PawnItemType equals E_HEAVY_PISTOL, and that Level stays within 0 to 3.